The DPI scale tables in the size and point helpers write each factor as a cast like (float)1.25. The casts are noisy and hide that these are float values. Rewrite them as clean float literals without changing any scaled result, matching the cast cleanup elsewhere in UIEffect.

Both switch blocks map DPI 120, 144, 192 and 240 to a Scale of 1.25, 1.5, 2 and 2.5. Each value is a double or integer literal cast to float. Any other DPI leaves Scale at 1. The casts are harmless, but they read as if a narrowing conversion matters. The float suffix says the same thing directly. For 2, a plain integer literal converts to float implicitly with no cast at all. All four values are exact in binary, so the float values stay bit-identical. A size or point scaled at a given DPI comes out the same, for example 100x50 at 144 DPI giving 150x75.

I keep the two tables identical so sizes and points stay consistent. I am not merging them into one helper here. That would be a structural change, and this is cleanup only. The same pass is happening in the gradient offset and the HSL-to-RGB conversion in other files.

A test should check each mapped DPI and one unmapped value, and confirm the scaled outputs match before and after.